PostgreSQL columns of type numeric[] are mapped to the wrong logical data type. The type table tags them as an array of datetime, so numeric array values are treated as dates. Numeric arrays should be classified as arrays of decimal, matching how plain numeric maps, so that consumers handle their values correctly.

The type-name lookup in Pribemex.DB.PostgreSql pairs each PostgreSQL type name with a PBAdoType and a PBDataType. The "numeric" entry maps to ADNumeric and DDecimal. The "numeric[]" entry uses ADArray | ADNumeric on the ADO side, but its data type is DArray | DDatetime. That is clearly a copy slip: nothing about numeric suggests datetime. Anything that branches on the DDatetime flag would probably try to read these values as dates. The fix is to replace DDatetime with DDecimal for that entry, which keeps it in line with the scalar numeric mapping.

I notice other array entries are inconsistent. "float8[]" and "decimal[]" carry only DArray with no element flag. I could strip numeric[] down to plain DArray to match them, but keeping the element type is more informative and agrees with the entries that already combine flags. Whether those other entries should gain element flags is worth a look, but it is out of scope here. A test should confirm that looking up "numeric[]" gives DArray | DDecimal and no longer sets DDatetime.